The business layer gives the UI no way to fetch the barcode of a delivery's unknown cylinder. It also cannot attach a delivery's materials to its ADR products in the user's language, or store and read the language chosen for ADR printer layouts. ADR label printing needs all of these, so they should be reachable from the business layer.

This business class already forwards work to other layers. It creates a CoreBusinessProcessGenFive to process questionnaires, and it also holds a dataAccessManager field. The ADR printing screens need four things it does not offer yet: the unknown cylinder barcode for a delivery, linking known materials to ADR product barcodes, and saving and loading the ADR language per layout type. I am adding thin pass-through methods, not putting logic here. The first two go to a new DataAccessNIPP instance, which probably holds those queries. The language pair goes through dataAccessManager, which probably already has SaveAdrLanguage and GetAdrLanguage; that still needs a check.

For the materials call, the business layer should supply the context so callers don't have to. That is the current user's language id as a string from ConfigurationManager.Instance.CurrentUser, plus whether the configured backend is Impress. If no user is logged in, CurrentUser could be null and the call would throw. Callers should only use it after login. Tests should check that the user's language id and the backend flag reach the data layer, and that saving then loading a language for the same layout type returns it.